On dimmable lights, the fade commands do the opposite of what their names say. Fade-to-off brightens the light and fade-to-on dims it. Each command should fade in the direction its name promises, so that users and automations get the behaviour they ask for.

The dimmable-light setup builds the FadeToOff and FadeToOn commands as SOLNOTECAction objects. Each takes a CommandFunction value, and the code comment says "up" starts a fade and "down" stops it. The direction comes only from which handler is attached to onExecuted, and the two are crossed. FadeToOff is wired to startFade_Up and FadeToOn to startFade_Down. The fix is to swap the handlers so FadeToOff calls startFade_Down and FadeToOn calls startFade_Up.

I keep the parameter definitions and Create calls as they are, because those are correct. I am assuming startFade_Up and startFade_Down really fade toward higher and lower brightness, and I should confirm that in their bodies before relying on the names. I should also check whether any other code compensated for the crossed wiring, because that would now flip things back. A test should run each command with the start value and check that the brightness moves in the named direction. It should also check that the stop value still ends the fade for both commands.